Two pause-menu bugs need fixing. Pressing Replay from the pause window leaves the game frozen, because time stays stopped when the level reloads. Pressing Next after replaying an early level also overwrites the saved unlock progress with a lower value, so players lose levels they had already unlocked.

Right now the sPause.Replay case resets Status.EnemyCount, leaves levelno.level_no as it is, and swaps the loading window in for the game scene window. It never touches Time.timeScale. Replay can be pressed from the pause window, where time is stopped, so the reloaded level probably starts frozen. The Main menu path already sets Time.timeScale to 1, so Replay should do the same. I'll set it before the windows change. The sPause.Next case writes Level_no + 1 to "Total_unlock_levels" no matter what is stored. Finishing level 1 while 5 levels are unlocked would drop the count to 2.

I could guard the write with an if, but taking Mathf.Max of the stored value and Level_no + 1 keeps it to one statement. That way the count can only go up. When nothing is stored yet, GetInt returns 0, so the first unlock still works. Tests should check that pause then replay gives a timeScale of 1. They should also check that with the pref at 5, clicking Next on level 1 keeps it at 5, while the existing case still moves it to 2.